The posture rule evaluators are harder to read than they should be. The field behind each rule property has a vague name, and some methods declare a variable with a value that is then immediately overwritten. Please tidy the horizontal evaluator and its siblings into consistent, plain naming without changing any evaluation results.

In HorizontalRuleEvaluator, the HorizontalRule property reads and writes a private field called Instance. That name says nothing about what the field holds. Evaluate already works with a local called rule and calls rule.Validate(), so naming the field rule as well makes the class read uniformly. A local rule declared in a method shadows the field, which is legal in C#. Since the local is taken from the property, it holds the same object, so nothing changes. Evaluate also sets result to false and then, with nothing in between, replaces it with IsHorizontal(human). That first value is dead, so I'll initialise result directly from IsHorizontal.

I'm applying the same cleanup to the lie, position and logic not/or/and evaluators. There, temporaries named cat, category and mode become rule or checker, or are dropped in favour of reading the property directly. This is a pure rename and simplification. A test should confirm that Evaluate still returns false when Validate fails. It should also check that the results for horizontal and non-horizontal humans are unchanged, both with and without keypoints whose names start with ComputeZero.